Devices opened from a local (offline) configuration still show a red or green status LED whenever their machine and device IDs match an entry in the search list. An offline device has no live connection, so its LED should be off. Otherwise users are told it is reachable or timing out when it is neither.

Today gDevStatus walks the m_devInfoList held by the SeachDevicePage singleton. It returns red or green from isAckOffLine() for the first entry whose MachineID and DeviceID match, and by its comment falls through to "off" when nothing matches. An entry flagged IsLocalDevice is treated like a live one. Its heartbeat state means nothing, yet it still gets coloured.

The narrowest fix is to skip entries with IsLocalDevice inside the match condition, so they count as "not in the list". I prefer this to a special local-device branch returning the off state, because the loop's own default already covers that case. It also keeps a live entry with the same IDs matchable if one exists. I'll update the comment to match.

Other LED or status callers may also need the same filter, so that still needs a look. A test should cover four cases: a local device gives the off state, a live device with a fresh ack gives green, a live device with a timed-out ack gives red, and an unlisted device stays off.